The level scene builder classes contain several single-line loop and if bodies, such as foreach loops that call Build.Go and a conditional icon image on toolbar buttons. They sit beside fully braced blocks, so the style is inconsistent. Single-statement bodies without braces are also easy to break when someone later adds a second statement. I want every such body in these scene builders wrapped in braces on its own lines, with no change at all to what gets built.

In Level2Scene the seams loop puts two Build.Go calls on one line inside braces, creating "p1" at -0.2 and "p2" at 0.2 under each seam. Two other foreach loops over holes have unbraced bodies: one fades each hole's SpriteRenderer, and the other copies each hole's name and local x/y into a child of tip5. The button-row helper also adds an Icon image under an unbraced "if (icon)" and sets its sprite name to the button's name. Level1, Level4 and Level5 have the same pattern in their foreach, for and if statements. The fix is purely mechanical. I give each body braces and put each statement on its own line, and I leave arguments, ordering and the lambda that captures go exactly as they are.

I could compress things further instead, for example by turning the holes loops into LINQ or merging the two holes loops. That would change the shape of the code and could reorder object creation, so I won't do it. The seams block gets split onto separate lines for the same consistency. Other scene files may have the same pattern and still need a look. The test here is that the scene hierarchy is identical before and after. That means the same names, parents, positions and active flags, including tip5 and newRing ending up inactive and the Icon sprite names matching their buttons.